The shared test helpers for the FX generator UI are too weak for the tests we want to write. Today the test window is only created and never actually shown, so visibility checks and grid redraws don't behave as they do for a user. There is no easy way to find or edit a property-grid row by its tag. The dialog-capture helper can miss non-modal dialogs, and it misses message text kept in private fields. Tests need all three.

Right now NewWindow builds a MainForm from the sample particle manager and only calls CreateControl. The form is never shown, so child controls don't report Visible the way they would on screen, and nothing pumps the message queue. The new container tests check which of the thumbnail list, details grid and filter button is visible after switching options, so I show the window and run Application.DoEvents before handing it back. Tests will dispose the window with using blocks.

For the misc properties viewer, tests need to change a value the way a user does. I'll add a lookup that walks viewer.Properties.propertyGrid.View.Rows and picks the row whose PropertyGridItem Tag equals the requested tag. An edit helper then writes to cell 1 of that row and pumps events so the grid redraws. Using First means a missing tag throws right away, and that's a useful failure in a test.

Answer currently looks for the last open form with Modal set. A MessageBox or a form opened some other way may not match, and a stray modal could be picked up instead. I'll snapshot Application.OpenForms before the action and take the first form that isn't in the snapshot. Some dialogs also keep their message in private fields rather than control text. I'll append every non-public instance string field to the captured text so assertions can see it; that needs System.Reflection's BindingFlags. Tests should check that the captured string contains the expected message and that the answer closes the dialog.